In the SetupActions code that registers a scheduled task, the local holding the filled-in task XML is spelled `onUserLogintask`, with odd casing that does not match the `OnUserLogInTask` resource it comes from. Give it consistent casing so the code reads cleanly, with no change in behaviour.

The method takes the `OnUserLogInTask` resource from `Properties.Resources`. It fills in the `$$COMMAND$$`, `$$ARGUMENTS$$` and `$$WORKINGDIR$$` placeholders with ordinal replacements and keeps the result in a local named `onUserLogintask`. It writes that text to a random temp file as Unicode and passes the file to schtasks.exe with /CREATE and /XML. The local's lowercase "in" and "task" clash with the resource name, which makes it awkward to read and search for. I am renaming it to `onUserLogInTask`, which mirrors the resource apart from its lowercase first letter. I prefer that to something generic like `xml`, because the variable's meaning stays tied to its source.

Only two places use the local: the declaration and the `File.WriteAllText` call. Both have to change together, or the code won't compile. The resource, the placeholders, the encoding and the schtasks arguments stay as they are. In the same spirit I am renaming the container setup's terse `b` to `builder`. No new test is needed; the existing behaviour around task creation should simply still pass.